The code that builds the items list for the office shop is hard to follow because its local names say the wrong thing. The variable called `tabs` holds a single button, the local mission-list button. `r1` and `r3` hold the sheet's "mission button (3)" and "mission button (4)". `h` is a currency index, not a house. Someone editing the row layout or the price display can easily misread what these refer to. The names should say what each value is, and a comment that mentions one of them should match. The layout and the shop's behaviour must stay exactly the same.

The setup code reads the mission log's private fields by reflection. It takes the "localButton" field into a `GPButtonMissionListWorld` named `tabs`, then pulls `activeMat` and `inactiveMat` from it into `tabOn` and `tabOff`. It then clones the list parchment and list UI and finds two rows by name, "mission button (3)" and "mission button (4)". These are stored as `r1` and `r3`. Their y difference is the row step `dy`. `growth` is two steps. The loop for i from 5 up to `Rows` copies the last slot and moves each copy `dy * (i - 4)` further down. Later, in the refresh, `h = Office.Coin(house)` is used both for the currency name next to the price and for indexing `PlayerGold.currency` in the "You have" line. A comment explains that `h` is the currency index.

Nothing here is broken. The problem is the names. `tabs` suggests a collection, but it is one button whose materials happen to be used for the tabs. `r1` and `r3` suggest rows 1 and 3, yet they are slots 3 and 4. That is exactly the kind of thing that leads someone to miscount the offset in `dy * (i - 4)`. `h` reads like "house", and `house` is a separate variable right beside it. So I am renaming them: `localButton` after the field it is read from, `slot3` and `slot4` after the sheet's own slot numbers, and `coin` after `Office.Coin`. The comment that names `h` must be updated so it names `coin`. Otherwise the comment describes a variable that no longer exists. This follows the same clean-up going on in the sibling office UI files, where the same reflected field is also being called `localButton`.

I considered going further, for example making the row step a helper or indexing slots by number. That would change structure for no gain. A rename keeps every expression identical, so the risk is close to zero.

The main hazard is shadowing or collision. Before renaming I need to check that this class has no field or property already called `localButton`, `coin`, `slot3` or `slot4`. A local with that name would silently hide it, or clash with another local in the same method. `tabOn` and `tabOff` keep their names. The early-return checks must name the renamed locals. That means `!localButton` in the null check, and `!slot3 || !slot4` for the row lookup. I also have to make sure every use of `r3` inside the loop changes: the `Instantiate` source, its parent, and the base position. Missing one would either fail to compile or, if a stray name still resolves, quietly change the layout.

To verify, the project should build with no new warnings. In game the items list should still show the same number of rows, spaced one step apart below slot 4. The tabs should light with the same materials. The price line and "You have" line should name and count the same currency as before for a given house.